On the four-axis operation form, editing the axis 3 and 4 fields (maximum speed, acceleration and deceleration times, wait times, distance, absolute positions), the S-curve acceleration and deceleration boxes, the repeat-mode and T/S-curve radio buttons, and the SVON logic options has no effect. Values typed or options selected are never stored, and bad input never brings up the "Float Number required " warning. The same problem affects the axis 1 and 2 controls on the same form. Every one of these controls should update its setting again when the user changes it.

Each of these controls has a handler written for it: Maximum_Velocity_3_TextChanged, T_Acceleration_3_TextChanged, Move_Delay_3/4, Distance3, Position3_1/3_2, S_Acceleration_1..3, S_Deceleration_1..3, Repeat_Mode_ON/OFF_3/4, Vel_T_Curve_3/4, Vel_S_Curve_3/4 and grp_SVON_logic_C_0, D_0 and C_1. The bodies look complete. They check DefInstance.IsInitializing, set On Error GoTo, store the value, and show "Float Number required " when conversion fails. The radio-button handlers only act when sender.Checked is true. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. They are ordinary private methods that never run.

That explains the symptom. When the user types into a text box or clicks a radio button, the event fires and has no subscriber, so the setting keeps its old value. The same signature without Handles appears in the handlers for Save_Config, Close_Renamed, Distance1/2, Move_Delay_1/2, btnClearPlots, Vel_T_Curve_1/2, Start_Velocity_2, Maximum_Velocity_2, T_Acceleration_2, T_Deceleration_2 and a set of MouseDown handlers such as T_Deceleration_2_MouseDown and Next_Card_2_MouseDown. So the fix has to cover every partial file of fouraxisoperate58, not only this one.

I'll add a Handles clause naming each control's own event, for example Handles Maximum_Velocity_3.TextChanged and Handles Repeat_Mode_OFF_3.CheckedChanged. This is the idiom the form already relies on, since the controls are declared Public WithEvents, as S_Acceleration_2 and T_Acceleration_2 show. An AddHandler block in the constructor or load routine would also work, but it would be one more list to keep in sync with the controls and would separate each handler from its wiring. Handles keeps both in one place and cannot go out of date silently. It does require every referenced control to be declared WithEvents. The axis 3 and 4 controls probably are, but I need to check, because the compiler will reject any that are not.

The risk I need to rule out is double subscription. If the designer code or some load routine already calls AddHandler for any of these controls, adding Handles would make the handler run twice per event. For a text box that means storing the value twice and possibly showing the message box twice. For a radio button it could repeat the side effects. I'll search the project for AddHandler on these event names before I finish. I also want to keep the handler bodies as they are. The early exit on DefInstance.IsInitializing, the late-bound sender.Checked (which relies on Option Strict Off), and the Checked guard all stay as written. CheckedChanged fires for both the button being cleared and the one being set, so the Checked test remains essential once the events are wired.

Once the handlers are wired, they will also run whenever code assigns a control's Text or Checked, for example while the form fills its fields. They did not run at those moments before. Whether that matters depends on the value of DefInstance.IsInitializing during setup, and I'll check it rather than assume.

Tests should confirm four things. Typing a number into each axis 3 and 4 box, and into each S-curve box, stores that value. Typing non-numeric text shows "Float Number required " exactly once. Choosing each repeat-mode, T/S-curve and SVON logic option updates its setting once per user action. After Close_Renamed_Click clears the flags, the handlers take their early exit.